When an attack is set up, its damage info takes over the damage type, knockdown and other hit settings from the attack's stats, but not the reaction the attack defines. So whatever reads the hit's reaction never gets the value the attack was authored with. The damage info should carry the attack's reaction like the other settings.

Setup copies fields one by one from the attack onto the DamageInfoEx: MultiHitBossOnly, IsUsedForGrabDetection, Depth, then the damage type, which is resolved through GetDamageType and null-checked. Reaction is never assigned. The hit therefore keeps whatever Reaction held beforehand, probably a default from the base DamageInfo or a leftover value, so attacks that define a reaction have it ignored. The fix is to assign Reaction from attack.Reaction next to Depth, as a plain copy. Unlike DamageType it needs no lookup or null handling, as far as I can tell. I'll also update the class summary so it lists reaction among the values Setup reads.

I still need to confirm that Reaction on the damage info and on the attack have compatible types. I also need to check whether any code after Setup, such as the knockdown handling, overwrites Reaction on purpose, since this copy would then be replaced. A test should set up a damage info from an attack with a non-default reaction and assert that the value comes through.